The game's play-through tests miss several things players rely on. The hull-damage test uses a lone enemy drone spawned next to the player, but in play drones come from towers. Nothing checks that a drone back at base and linked shrugs off damage. No test covers the HUD: control hints that follow whichever device was used last (keyboard or gamepad), the minimap zoom on N or d-pad up, the d-pad switch to combat mode, or the distance-to-base readout. I want tests that pin these behaviours so regressions surface.

The hull test now enters the game with the default point budget, parks the drone 400 m off the base station, scans for 0.6 s, then calls SpawnDroneNear 90 m ahead and waits for Health01 to drop. Afterwards it damages only that one enemy and watches the hull regenerate. This never exercises a tower launching its own drones, which is probably how drones reach the player in real play. I'll switch it to SpawnTowerAt with deployDrones true, then wait up to 10 s for an enemy Drone whose home is that tower, failing with "the tower deployed no drone" otherwise.

A tower has to stand on terrain, so I want ground the scan has revealed. I'll add a small helper, OnKnownGround. It steps x forward by 5 m, up to 200 times, and asks Scan.reveal.GroundHeight with negative infinity as the "unknown" default. It returns the first revealed point placed on the tile height. If none turns up it falls back to OnGround at the point one 5 m step past the last probe, so it never throws and only loses accuracy. To make revealed ground likely 150 m ahead, EnterGame gets 20000 points instead of 3000. Since a tower can keep launching drones, killing only one enemy would let fresh drones keep hitting the hull while I measure regeneration. So I'll damage every entry in em.Enemies, iterating over a copy made with ToList because killing probably changes the collection.

At the end of that test the drone is home, linked, at full health, and the return message has shown. I'll call HitPlayer(30) and confirm health dips below 1, then step one frame and expect exactly 1 again. This pins that a drone linked at base is restored at once and doesn't carry damage out.

The new HUD test starts on keyboard: the object "HintsKb" exists and "HintsPad" doesn't. The minimap shows "Ø 2.8 km"; pressing N and running 0.5 s gives "Ø 7 km". After InputHost.ConnectGamepad, d-pad up steps to "Ø 16 km", so both inputs drive the same zoom ladder. Using the pad swaps the hints to "HintsPad" and hides "HintsKb". D-pad left shows "Mode COMBAT — tir laser". Pressing W flips the hints back, which shows they track the last device used, not just whether a pad is connected.

Last, I place the drone 300 m east and 400 m north of the base station, a flat 500 m, and run 0.2 s. I match "BASE · 5[0-9]{2} m" as a pattern, not an exact string, because the drone's altitude and any small drift from drone motion or base offset may nudge the figure past 500. The readout format and the rough magnitude are what matter.